When a script trigger summons all of its hidden group at once, the stage's progress does not move on, unlike when an action brings a group out. Summoning a group should advance the stage's progress the same way, so later triggers and the stage end stay in step.

SummonEntities calls CreateEntities and walks every DummyEntity under the trigger, including inactive ones. For each one it activates the entity, enables it and adds it to GameManager.instance.CurrentGroupEntityList. It never touches the progress state, so a group brought out this way leaves the stage's progress behind. Per the task, the action path does advance it, which is why the two drift apart.

I'll mirror that path. When the trigger has a groupIndex other than -1, I call UpdateProgressStateCurrent(groupIndex); otherwise I call IncreaseProgressStateCurrent(). I do this only if at least one entity was actually summoned. A trigger whose loop adds nothing should not bump progress, so I track that with a flag and return early when it stays false. I also extend the doc comment to say this. A test should summon a group and check that the progress moves, both with and without a group index. It should also check that a trigger with nothing to summon leaves progress untouched.